The generated scene logic calls behaviour and object methods through dynamic casts. Examples are checking whether an object is grabbed, changing a light's intensity, showing a speech bubble and forcing a drop. Each coroutine does this every frame, so it pays for runtime binding on every tick. It also loses compile-time checking, so a misspelled or changed method only fails when the scene runs. These calls should be made as ordinary, statically typed calls, so the behaviour stays the same while the code is type-checked and avoids dynamic dispatch.

Each of the three loops in this file does the same thing every frame. It logs, asks an object's InteractionBehaviour whether it is grabbed (objects 15, 31 and 21), and then calls ChangeIntensity on a LightBehaviour (objects 63, 87 and 65). The value is 8 when the object is grabbed and 0 when it is not. Then it yields. Every call wraps the result of GetBehaviour<T>() in a dynamic cast. That is pointless here, because GetBehaviour<InteractionBehaviour>() and GetBehaviour<LightBehaviour>() are already generic and probably return the typed behaviour. The cast only throws the static type away and forces the runtime binder to resolve IsGrabbed and ChangeIntensity on every iteration of an endless loop.

The fix is to drop the casts and call the methods directly on the typed result. Keeping dynamic and caching the call sites would still leave the calls unchecked, so I'm not doing that. Pulling the behaviours into fields would change more structure than this needs. The calls stay the same and the casts go, which keeps the code close to what the block editor emits. The other generated scripts do the same thing. The sibling script needs the identical treatment, and LogicOfScene9 calls EduBotTextBubbles_0_ShowSpeechBubble and ForceDropFromBothHands through a dynamic cast of Collection.Get(...) itself. Those only compile if the type returned by Collection.Get exposes those members. I still need to check that they exist there with matching signatures, since dynamic hid that question until now.

Edge cases follow from static binding. IsGrabbed's return type now has to be something VCompare.NotEmpty accepts at compile time. With dynamic, overload resolution happened at runtime, so a mismatch between IsGrabbed's return type and NotEmpty's overloads would surface now. I need to confirm ChangeIntensity takes an int or a type that 8 and 0 convert to implicitly. If GetBehaviour returns null for a missing behaviour, both versions throw when invoked, just with a different exception type. I'm not adding null handling, so behaviour on a missing object stays effectively the same.

The first test is simply that the project compiles. Beyond that, a play-mode check should show that grabbing each of objects 15, 31 and 21 sets the matching light to intensity 8, and that releasing it sets the light back to 0, every frame, exactly as before. The log messages should appear in the same order, since the logging calls stay the same.